The AchievementPopup constructor wraps its slide-in, pause, slide-out sequence in a cast that adds nothing, and its spacing is inconsistent. This matches clutter found across the codebase. The code should read cleanly and keep the same behaviour, so the popup logic is easier to maintain.

In the AchievementPopup constructor, `_action` is built from `CCSequence.actions` and then retained. The sequence is a move down by the content height over 0.3 seconds, a 1.5-second delay, a move back up, and a `doneCallback` call. The result is explicitly cast to `CCIntervalAction`. Code elsewhere, such as the `Utils` popup animations and the repeat-forever call, is also casting `CCSequence.actions` results, to `CCAction` and `CCIntervalAction` respectively. I'm dropping it and fixing the missing space in the second `CGPoint`. The durations, offsets and callback stay exactly as they are.

One thing still needs checking: the declared type of `_action` and the return type of `retain()`. The assignment has to compile without the cast, and there must be no implicit narrowing. No new tests are needed. What matters is that the popup still slides in, holds, slides out and fires `doneCallback`.